On Unix, opening a HID device wraps its descriptor in two FileStreams (one for reading, one for writing) that are flagged for asynchronous I/O. The descriptor comes from a plain blocking open, so the async flag does not match what the handle actually is. Reads and writes on Linux/macOS should work reliably on that descriptor. The doc comment on Open should also explain how Unix streams are set up.

Today Open, when Environment.OSVersion.Platform is Unix, builds MajorStream (FileAccess.Read) and MinorStream (FileAccess.Write). Both sit on a non-owning SafeFileHandle around the same descriptor, with HidDevice.Hid.BufferSize and isAsync set to true. The descriptor is a normal blocking one obtained from open; nothing opens it for overlapped or non-blocking use. Telling FileStream it is asynchronous on such a handle is probably why Unix I/O misbehaves, whether the runtime rejects or mismatches the handle or sends reads down an async path. I set isAsync to false on both streams so they match the descriptor. I leave the Windows branch alone because it owns its handle and opens it differently.

I am not changing the descriptor itself to non-blocking. That would ripple into how the rest of the class reads and handles partial or empty reads. I also keep the non-owning handles, since Close still releases the descriptor. I update the summary to say the Unix streams are synchronous and why. Callers that use BeginRead/ReadAsync on MajorStream still need a look, because those calls now run on a synchronous stream. A test on Unix should open a device, confirm both streams report IsAsync false, and round-trip a report.